The code-behind for the RoundsWorkOrder view has piled up using directives that nothing in the file refers to anymore. They clutter the header, produce unused-using warnings and imply dependencies on planned-maintenance namespaces the view does not have. The file should import only what it actually uses.

At the top of this view's code-behind sit several planned-maintenance imports: DataModel, View.ControlHandler.Element, ViewModel.Start.Job, AppCode, Helper, Entity and Service. As far as I can tell, none of the types in the file resolve through them. They are probably left over from earlier refactoring. I am dropping exactly those seven and keeping the System.Windows, Telerik, Resource, Resource.Controls and Common imports, which the file does use. I am deliberately not running a broad formatter or reordering the remaining lines, so the change stays easy to review.

The main risk is an extension method or attached-property helper that is only reachable through one of the removed namespaces. The compiler will flag that right away, so a clean build is the real check. The XAML declares its own namespace mappings, so it is unaffected. The same cleanup is happening in sibling views and view models in this project, so the whole project should build without new errors. No behaviour changes, so no new test is needed beyond the existing ones still passing.